The game has no way to buy gold with real money: gold packs in the catalogue cannot be sold through app-store billing, and a paid purchase has no route to the game server. We want a paid gold pack to be confirmed by the server, which grants its gold once per receipt and returns the updated inventory to the client.

Today the transaction server client has authenticated posts for bundles, levels and quests. Each posts JSON to a URI under player/ and hands the TransactionResult to a callback. Nothing carries an app-store receipt, so the store manager cannot turn a completed payment into gold. The store side will call AppStoreBilling.Purchase, and on a paid result it needs a server call taking the product id and the receipt. It then applies the returned inventory through ParsePlayerInventory.

I'll add a player/purchase URI and a ConfirmPurchase method that follows the existing pattern. It returns early when AssertAuthenticated fails, then posts productId and receipt. I won't treat a purchase as a bundle request, because the server has to check the receipt and grant gold only once per receipt, and a bundle has no receipt to check. On the early-return path no callback fires, the same as the other methods, so the store's onDone probably never hears back; that is worth a look. A test should show that the body carries both fields and that a successful result's data reaches the inventory.